The two dungeon spell tests are stale. They play with seed 1023 and expect a "Soul burst" card dealing 3 SOUL damage. With that seed the setup no longer produces the dungeon spell these tests were written around, so the assertions no longer describe what actually happens. The tests need a seed that again deals a dungeon damage spell, with expectations matching that card: "Death promise" dealing 3 MAGIC damage. The goal is for them to keep checking that a dungeon spell hits every encounter on its tile, and that casting on an empty cell is refused.

Both tests, ADungeonDamageSpellHitsEveryEncounterOfTheTile and ADungeonSpellOnACellWithoutATileIsRefused, call Play with seed 1023. They drag "DungeonSpellCard(Clone)" onto an InteractionGrid cell. The first expects a log line for 3 SOUL damage on tile (1, 1, E) with a count of 3 to 9 encounters. The second counts "/Name: Soul burst" on the screen before and after a refused cast. Probably the card pool or the random draw has shifted, so seed 1023 no longer gives a Soul burst in that slot, and the card-name and damage-type expectations no longer hold.

Seed 1017 is the one to move both tests to, and its dungeon spell is "Death promise" dealing 3 MAGIC damage. It still uses the corridor at (1, 1, E), still kills the goblin, and still leads to points going to 0/1 in the hit test and staying at 1/1 in the refusal test. I could loosen the regex to accept any damage type, but that would weaken the check. Pinning the exact type and card name keeps the test honest about which card was cast. The structural assertions stay as they are: the tile coordinates, the 3–9 encounter count, the goblin's absence, "No tile here", and the point counters. The comment in the first test changes to name Death promise and magic damage.

The refusal test needs special care. Its point is that the card count by name is unchanged after a refused cast, so the name it counts must be the card that is actually in hand under the new seed. Otherwise both counts come out as zero and the test passes vacuously. I still need to check that the unchanged assertions hold under seed 1017, especially the goblin path and the empty cell at index [2].